The delete and add handlers behind the "Any" grid and the cut grids carry leftover clutter. Each delete handler fetches a DataGridViewRow into a local that nothing ever reads. The add-row code routes the row number through a temporary with an unclear name. The pocketing check that raises R1 to the tool radius names that radius tempdia in one file and an90 in another, so the check is hard to read and compare across copies. Clean this up so the code says what it does. Behaviour, messages and grid contents must not change.

In btnAnyDelete_Click I look up dataGridView1.Rows[rowindex] and store it in dr. Nothing reads dr afterwards. The real work is dtResult.Rows.RemoveAt(rowindex) followed by UpdateGrdv(). btnCutDelete_Click in the other file has the same pattern three times, with rwg, rwgver and rwghoriz for dataGridView3, 4 and 5. All of those are dead stores, so I drop both the locals and the assignments. Removing the lookup also removes an indexer call that could only ever throw on an index we are about to use anyway. The RowIndex still comes from SelectedCells[0] exactly as before, so the guarding and the confirmation dialogs stay untouched. The add-row handler stores dtResult.Rows.Count + 1 in techinh just to call ToString. I compute it inline instead. It is still evaluated before NewRow is added, so the numbering does not change.

The pocket-radius check appears in at least three places: two in this file and one in the other. It halves txtAnyToolDia.Text, and if AnyRo is below that value it raises AnyRo to it, writes the value back with "0.##", and shows "R1 = tool R?". The copies call the halved value tempdia or an90. Both names mislead, since the value is a radius, not a diameter, and an90 suggests an angle. I rename all of them to toolRadius so the comparison reads as intended. A shared helper is tempting, but the copies differ slightly: one divides by 2, the others by 2.0, and the surrounding control flow varies. Keeping this a pure rename avoids any behavioural risk, and extraction can come later.

There is nothing new to test beyond what exists. A quick check should confirm that deleting a selected row from each grid still removes the matching DataTable row. Adding a row should still number it Count+1. Tool diameter 6 with R1 = 2 should still bump R1 to "3" with the same message.